The batch status enum has one meaning, "batch in progress", spread across several names: Running, Executing, Pending, Initalized and Sorting. Each header type sets and checks its own name, which makes status checks hard to keep consistent. We want a single in-progress status, Processing, used everywhere.

In this file the BECBATCHHEADER creation path inserts the header with STATUS set to AlvobexBATCHSTATUS.Running. A later lookup uses a Where on __k_STATUS_ID compared against (int)AlvobexBATCHSTATUS.Running to find in-progress headers. The shared enum is being reduced to one in-progress value, Processing. The other header types move from Executing, Pending, Initalized and Sorting, and the success checks move from Completed to Successful. Running is one of the names being folded into Processing, so both the insert and the query here have to switch together. If only one of them changes, the lookup never matches the rows the insert writes.

I am changing the writer and the reader in the same step rather than mapping old names to new ones at runtime, because the enum itself is changing. Existing rows stored with the old integer value of Running probably need a data upgrade, which I still have to check. Other places in this file, or elsewhere, that compare against Running also still need a look. A test should pin down that a newly inserted header is found by the in-progress query.